The pricing and number lookups show their error boxes directly through WPF's MessageBox. That ties these methods to WPF, so they cannot run where WPF is missing, such as the test runs under Mono. They should run there too, and still show the same error boxes to users.

Today the article and container price lookups in DocDetailPricingExtensions call MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Error when no price is found. This happens when no address list, doc param list or own price applies, and an EndPriceExcl or ObjectPrice of 0 also counts as no price. Then Exit Sub leaves the line as it was. DocParam's number generation does the same when the number falls outside the range. Because each method refers to WPF types in its own body, they probably cannot even be compiled or run under Mono, where the tests run. I'll move the box into a small helper with the same message, caption, button and icon. That way the WPF assembly loads only when an error is actually shown.

This is better than wrapping every call site in a check or passing in a callback, which would change signatures across callers. Both places here become ShowError calls with their existing German text and captions unchanged, and DocParam gets the same treatment. The invoice tests should reach these lookups with a price list present and pin down that 20.00 from the address's list wins over the part's 25.00. Paths that actually show the box stay out of unattended tests.